The x axis on report graphs is drawn with no tick labels. The report builds the x axis and keeps its bottom line in a different slot from the one the plot reads when deciding whether to draw the axis line, ticks and tick texts, so those settings are never seen. Report x axes should show their tick texts, and a test should guard this.

Right now ScalarAxis always reads axisLines[AxisLine.BOTTOM_LEFT_INDEX]. It does so in three places: the constructor, where it sets the want-flags; the measuring and drawing code, where it checks wantTickTexts and wantAxisLine; and setDrawTicks and setDrawTickTexts on the control. The reports' ScalarAxisType keeps an x axis' bottom line in the TOP_RIGHT slot, because for x the bottom is the higher screen coordinate. That means the flags a report sets for its x axis end up on a line the drawing code never checks, and the tick texts disappear. I could change ScalarAxisType to use BOTTOM_LEFT for x. But the slot meaning "higher screen coordinate" is probably relied on elsewhere in the reports. So I'd rather give ScalarAxis one internal DrawnLine property that picks TOP_RIGHT for AxisType.X and BOTTOM_LEFT otherwise, and route all of those reads and writes through it. Y axes keep reading BOTTOM_LEFT and so behave as before.

The test should build the x axis the way a report does. It should use GraphManipulator.getAxis and getAxisData, then ScalarAxisType.createAxis. It should add that axis to a sized PlotControl along with a RangePart, draw, and count the DrawnPlotTexts whose TickTextObjectId belongs to this axis. I'll assert more than one so that a single stray label can't pass the test.